Parts of the MainLCDDisplay page code are cluttered with casts that convert values to the type they already have, or to an in-between type before they reach their real target. These make the code harder to read and draw redundant-cast hints. The casts should go, with behaviour left exactly as it is.

When the video thumbnail is loaded, `originalWidth` and `originalHeight` come from `renderTargetBitmap.PixelWidth` and `PixelHeight` and are already declared `int`. Casting them to `int` again when building `videoCacheItem.Dimensions` does nothing. In the info-colour selection code, `r`, `g` and `h` are cast to `float` before being assigned to `SliderInfor_R/G/B.Value`. That adds an extra step on the way to the slider's numeric value and reads as if a real narrowing were intended. These are probably integer colour components, since their `ToString()` fills the matching text boxes. In that case they widen implicitly, and for colour-sized values the result is the same either way. I still need to check their declared type. If they are `double`, dropping the `float` round trip would change precision slightly.

I am not adding any new conversion or changing any types. I only delete the casts that are not needed. The same cleanup fits nearby page code. `aa` is already an `int` in the thread-state log. `InforColorR/G/B` are used directly in `Color.FromArgb` there, which probably means they are `byte`. A check should confirm three things: cached video dimensions come out unchanged, selecting an info entry sets the sliders to the same values as before, and the text boxes show the same numbers.